There is no way to load a resource that a package pair already knows about into memory by its guid. Callers such as a user's copy of a resource that is added back into the pair have to read the file and gather its name, time and size by hand. I want an in-memory resource built straight from a guid and a pair.

Today EmbeddedResource holds a guid, name, file time, size and the raw bytes, but nothing builds one from what a ResourcePackagePair already tracks. The pair can hand back an entry through GetResourceEntry, tell whether a guid lives in the system or user index through GetResourceContext, and give the backing path through GetSystemResourcePathName or GetUserResourcePathName. I will add a constructor taking a guid and a pair. It copies Name, FileTime and FileSize from the entry, and it reads the bytes from the path that matches the context.

I use GetResourceContext to choose the path rather than trying both. The pair checks the system index first, so the system copy wins when both indexes hold the guid. For an unknown guid, the pair's own exception should surface; I probably should not swallow it. I give the constructor NoInlining like its neighbours. A test should build a resource from a user-only guid and check that its Name matches. It should then pass it to AddEmbeddedResourceIfNewer under a system guid and confirm that the system entry and its extracted contents still win.